When the Always Best Connected method is Advanced, the service manager picks the wrong settings profile. The national settings are applied while roaming and the international ones at home. It should be the other way round, so each connection gets the settings meant for its location.

With performABC set, the code computes `national` as true only when `AbcMethod` is `AlwaysBestConnected` and `IsRoaming == true`. It then chooses `OpcoSettings.Profile.AlwaysBestConnected.National` when `national` is true. The comment above states the same mapping: national while roaming. That is inverted. National settings belong to the home network, so the roaming check has to be negated. I'm writing it as `IsRoaming != true` rather than `== false` because `IsRoaming` may be nullable. The comparison suggests it. With `!= true`, an unknown roaming state is treated as home, and that counts as national. I'm keeping the ternary and its `?:` form, and rewriting the comment so it describes the corrected mapping.

When the method is not Advanced, `national` stays false, so the international settings apply as before. A test should pin down three cases with the method Advanced: roaming true selects International, roaming false selects National, and roaming null selects National. It should also check that a non-Advanced method selects International whatever the roaming state. Callers that might depend on the old inverted selection still need a look.